The syntax highlighter's scanner is hard to read. Every character test wraps the current character in an explicit integer conversion, and every keyword and symbol table lookup or insert wraps its string argument in an explicit object conversion. The long range checks are buried under this noise, which makes the scanner's rules slow to review and easy to get wrong when edited. Please make these conditions and lookups read plainly, in line with the same cleanup being done elsewhere in the codebase. Highlighting must behave exactly as before: the same tokens, boundaries and classifications for any text.

The scanner keeps four Hashtables: keywords, operator keywords, misc symbols and operator symbols. The setters fill each one with Boolean.TRUE under every given string. The private predicates isKeyword, isOperatorKeyword, isMiscSymbol and isOperatorSymbol answer by calling containsKey. The scanning loop reads the current character into the lookahead field and switches on state. It compares lookahead against numeric character codes: 65 to 90 and 97 to 122 for letters, 48 to 57 for digits, 10 and 13 for line breaks, 39 and 34 for quotes, and so on. endOfLine compares the character at the current position with 10. At every one of these sites the character is cast to int, and every Hashtable argument is cast to object.

None of those casts does anything. A char compared with an integer literal is widened to int anyway, so `lookahead >= 65` means the same as `(int) this.lookahead >= 65`. A string passed where an object is expected converts implicitly. Boolean.TRUE is already an object reference. The casts only make conditions of nine to fourteen terms hard to read, and the word case and the plain-text case are the worst. I also drop the `this.` qualifier on lookahead inside those conditions. No local or parameter in these methods shadows the field, so the bare name refers to the same member. The related cleanup in other parts of the project follows the same pattern of stripping casts that change nothing.

I could also rewrite the numeric codes as character literals or pull the ranges into helper predicates, and the code invites that. I am not doing it here. That is a larger edit to logic that is easy to break, and it would mix a rewording of the rules into what should be a change with no effect on behavior. The state numbers and token ids stay as they are for the same reason. Every comparison, bound and connective stays exactly as written. The parenthesised groupings stay too, including the broad `>=` chains in the plain-text and symbol-start branches. Whether those chains say what was meant is a separate question, and it needs its own change and its own tests, not a side effect of tidying.

The one real risk when removing an object cast from a call argument is overload resolution. If the Hashtable type in use had a put or containsKey overload that takes a string or some other more specific type, dropping the cast could bind to that overload instead. I still need to check the members of the Hashtable type these fields use and confirm that only the object-taking signatures exist. The same check matters for the other files' String.valueOf calls, where an overload that is more specific than object would change the result. For the char comparisons nothing of that kind applies, because only the widening rule is involved.

In the edited conditions I keep the operators and parentheses identical. I check each test against the character it names: line feed 10 and carriage return 13 at the interval end, letters and digits plus 95, 36 and 35 in words, and 46 in number runs. Case 7 also takes one more character among 61, 46, 43 and 45 so that two-character symbols can form. A misplaced parenthesis while reflowing those lines would quietly change which characters end a token, so I compare them term by term.

A test should feed the scanner a sample that mixes keywords, operator keywords, identifiers containing _, $ and #, numbers such as "1.2.3", quoted text, two-character symbols like := and .., and line breaks. It should then assert the exact token starts, ends and ids, and what endOfLine reports after each token. The same input should also be scanned over a partial interval, to pin down that the scan stops at the first line break reached at or after the interval end.